The business test suite has several private copies of the same fake for a posted form. Each wraps a NameValueCollection in an HttpRequestBase so that code reading the request, especially through Unvalidated.Form, gets the submitted values. One copy sits beside the translation and request-value tests, another beside the custom report tests, and the resources test data keeps its own. The copies already differ in small ways. I want a single shared posted-form fake that every test uses, so the web front end's request is modelled in one place.

Right now the translation and request-value test builds its own nested FormRequest. It only overrides Unvalidated, returning a Values object whose Form is the given collection. The custom report test has a private PostedForm that overrides both Unvalidated and Form. The resources test data has another private PostedForm, built from a Values subclass of UnvalidatedRequestValuesBase, which a factory there returns. They all do the same job but have drifted apart. FormRequest does not override Form, so reading Form directly from it would not give the posted values. That gap is the kind of thing that hides in copies nobody compares.

I'll keep the one in the resources test data, since it is already the helper other tests get their forms from. I'll make it internal and give it the doc comment, then point both other tests at ResourcesData.PostedForm and delete their nested classes. Merging FormRequest into it would leave two public-ish helpers. A new shared base file would add a place to look without saving anything.

The kept class has to serve every caller. BusinessTranslations.Save and BusinessCommon.GetValueFromRequest read through Unvalidated, and the custom reports Save may read Form directly. I still need to check that ResourcesData.PostedForm overrides both the same way the deleted report helper did. Its nested Values suggests the Unvalidated path is covered. The existing assertions are the test. Translations saved per locale, including the missing de-DE and the content-only en-US. Request values parsed for int, bool, date and the repeated "l" key, with "bad" falling back to 0. The report description and file-name lookups. All of these should pass unchanged with only the constructor swapped.